The category manager control carries its own helper that builds a bare, untitled-beyond-"Categories" window around itself and shows it modally. The control should stay a plain reusable control, and showing it in a window should be the host's job, not the control's.

Right now the static ShowDialog on the control creates a new Form and titles it "Categories". It sizes the client area to the manager's default Size, centers it on the owner, and docks the manager to fill. It then calls LoadCategories with the data passed by ref, shows the window modally and disposes it. This ties window layout, title and sizing into the control. Any caller that wants a proper dialog ends up with a generic, unstyled one. I could keep the helper and mark it obsolete, but a half-retired entry point invites new uses. Removing it outright is cleaner. The rest of the control stays as it is, including the row-delete logic just above and the management code below.

Before removing it I need to search the project for calls to CategoryManagerControl.ShowDialog. Any caller left would stop compiling. Those callers probably need to host the control themselves and still call LoadCategories with their CategorySelection. A check should confirm the project builds and that the categories screen still opens from wherever it is launched, with the loaded data.